The copy-note dialog assumes Windows paths. It uses a literal backslash when it builds the path to the notebook icon, finds folder names for the tree, checks for a folder's own icon, and splits the selected notes into name and folder before copying. On a platform whose separator is a forward slash, folder names come out wrong, icons are not found, and copying fails or lands in the wrong place. The dialog should work with the host platform's path separator. Behaviour on Windows must stay exactly as it is today.

Today copyNote joins and splits every path with a literal "\". It loads the root image from apppath plus "\resources\book.ico". In the directory walk it uses chkDirPath.LastIndexOf("\") to find where the folder name starts. It tests for and loads a folder's own icon at chkDirPath plus "\notesfolder.ico". In the copy loop it cuts each selected item into justName and justPath at the last "\", checks newLocation plus "\" plus justName for an existing note, and calls File.Copy to that path. On Windows the runtime's separator is the backslash, so all of this works there. Elsewhere, GetDirectories returns paths with "/". LastIndexOf then returns -1, so the folder name is probably taken as the whole path. Substring(0, -1) on justPath throws. The built paths point at files that do not exist.

I will replace each backslash literal with IO.Path.DirectorySeparatorChar. Path.Combine, Path.GetFileName and Path.GetDirectoryName would be tidier. But moveNote, importFiles and the shared tree-building module are getting the same literal-for-separator swap, and I want the dialogs to stay alike and the edit to stay small. On Windows the separator is still "\", so the strings come out the same as now. As a side benefit, LastIndexOf now takes a Char, which makes it an ordinal search instead of a culture-aware string search.

Some edges stay as they are. If an item in the copy list has no separator at all, LastIndexOf still returns -1 and justPath still throws. The empty-line guard (itm <> "") is unchanged. A path that uses the other separator, such as "/" on Windows, will still not split. I need to look at how the list of items to copy is built, to confirm it always holds full paths with the native separator. The existing-name check and the errCount tally are unchanged: a note is never overwritten, and createNoteBookTree still runs after each successful copy.

A test should confirm two things. First, on Windows the folder labels such as "Work (3)", the folder icon keys and the copy destinations are the same as before. Second, on a forward-slash platform the tree shows bare folder names, a notesfolder.ico in a subfolder is picked up, a copied note arrives in the chosen folder under its own file name, and copying the same note twice adds one to errCount instead of overwriting.